Several drawing methods in the MideZa.Logic drawing code copy FontSize into a local variable and then never use it, or use it only once. The unused locals produce compiler warnings and clutter the rendering code. They should be cleaned up without changing what gets drawn.

In this file, two drawing routines declare `int nFont = FontSize;` and never read it afterwards. One sits just before the branch that picks positions based on `drawKind == DrawKind.LabelIn`. The other sits right before `DrawName(dc, rectTitle, lColor, false)`, and DrawName takes no font argument. Each of these is a dead store that the compiler flags. The only thing the line does is read the `FontSize` property. Deleting the declaration is the smallest fix that is clearly correct. It does nothing to the text, the positions or the `base.Draw` call.

The same pattern shows up in a sibling class. There the local is read exactly once, in `WPFDrawTools.DrawText`, so I pass `FontSize` straight in rather than keep a temporary. I should look for other copies of this idiom across the project. Nothing needs a new test, because drawing output is unchanged. A build free of unused-variable warnings and a visual check that names and comments still render at the configured size are enough.